A fighter standing on a cell without an active trap has its dodge chance forced back every frame, which zeroes it before any trap has ever applied. Dodge should only be restored when a trap ends. Separately, the cell's movement coroutine never starts.

Today, in both the branch for my fighters and the one for enemies, the fallback `else` runs on every frame in which no trap condition holds. It sets `trap = false` and writes `currMissChance` into the fighter's `dodgeChance`. Until a trap has saved a value, `currMissChance` is still zero, so any fighter on a plain cell loses its dodge. Even after a trap, the repeated write would clobber any later change to dodge from elsewhere. I'll guard the restore with `else if (trap)` in both places, so it runs only once, on the frame the trap stops applying. An alternative is to re-save dodge every frame when there is no trap, but that still writes constantly and I don't like it.

`Start` is empty, so `Move()` is never started. I'll start it there with `StartCoroutine`. A test should check three things. A fighter with nonzero dodge keeps it on a cell that has never trapped. When a trap ends, the fighter gets back exactly the value saved earlier. The coroutine runs after `Start`.